Before printing a photo order, and before printing its sorting label, the app checks whether the chosen printer exists. That check sometimes gives a different answer than the printer list the app itself shows. Printers the user can select should be accepted, and only ones that are truly gone should be rejected with the "找不到打印机" message.

Right now both the order-print path and the label path build a throwaway `PrinterSettings` with the printer name set and read `IsValid`. That runs a separate lookup, and on some platforms, probably including the CUPS setups the app also targets, it may not match what `InstalledPrinters()` lists. A printer the user picked from our own list could then be reported as missing, or the check could hang on the driver. I want one rule for "does this printer exist", and it should agree with the enumeration the UI uses.

So I'll add a small `PrinterExists` helper that looks the name up in `InstalledPrinters()` with `StringComparer.OrdinalIgnoreCase`, so a saved name that differs only in letter case still matches. Both call sites will use it. The error texts and the `LabelOutcome.Failed` return stay as they are, and the test-mode branch that skips the check also stays. The cost is one enumeration per print, which I think is fine. A test should check that a name listed in different case is accepted and that an absent name still produces the existing error.